Several thin wrappers in Module1 forward to helpers with opaque three-letter names: fuz, fvi, fwa, fwn, fxg, fxj, fxs, fyt, gfh, ger and gcu. Their doc comments repeat those names. Anyone reading ConstructAt, ResetControlBlock, IsEqualString or the element-copy routines cannot tell what actually happens without chasing each target. I want these call targets to carry names that describe what they do, such as string comparison, tree and list node allocation, max-count queries, exception teardown and the bounded memory copy. The comments should match the new names, and behaviour must stay exactly the same.

Right now Module1's wrappers are well named, but they delegate to helpers whose names say nothing. ConstructAt forwards all five arguments to fuz. ResetControlBlock hands the same address to fvi under two pointer types. ConstructStringAt calls fwa. GetAllocatorSize returns fwn and GetControlBlockSize returns fxj. IsEqualString returns ger of the two strings. InitializeArm and ResetAsf write the pointer from fxg or fxs into the first 8 bytes of their argument. The UInt32 and UInt64 copy routines call fyt with the byte count passed twice. GetBaseClass calls gfh, and both exception disposers call gcu through the ApplicationException view. The wrappers are readable, but the thing they wrap is not, so every reading means jumping to the target.

The fix is to rename the targets, not to inline them or add more comments at each call site. A comment that explains an opaque name goes stale, and the name turns up in more than one place: gcu is called from both DisposeInvalidOperation and DisposeExternalApplication, and fyt from both copy routines. Going by how each helper is used, I plan these names: ConstructClassPointerPiecewise, ClearStringList, ConstructStringResultPair, MaxTreeNodeCount, NativeStringEquals, AllocateTreeHeadNode, MaxListNodeCount, AllocateListHeadNode, GetBaseRuntimeClass and DestroyNativeException. fyt takes a destination, a size, a source and a size, and the copy routines pass the byte count for both. That matches memcpy_s, so it should take the standard name.

The tree-versus-list split follows the types involved. arr is the allocator passed to the helpers behind GetAllocatorSize and InitializeArm, and asf is the one behind GetControlBlockSize, ResetAsf and ConstructStringAt. I am probably right that arr belongs to a tree and asf to a list, but I should confirm this against the declarations of those helpers before committing to the names. Only the callee names change here. Wrapper signatures stay the same, and so does the casting in ResetControlBlock, InitializeArm and ResetAsf. The long-sized store in InitializeArm and ResetAsf and the unchecked multiplication in the copy routines are untouched as well. I will update the doc comments so they name the new targets, and the IsEqualString comment so it still says that the comparer plays no part in the result.

The declarations of these helpers live elsewhere, so they have to be renamed in the same step, or this file stops compiling. Any other callers of fuz, fvi, gcu and the rest also need updating. The memcpy_s case needs care. If fyt is a P/Invoke or an extern declaration, the new name has to bind to the same native entry point with the same parameter order (destination, destination size, source, count). Otherwise the UInt32 and UInt64 copies would quietly change behaviour. I need to check how that declaration is marshalled before relying on the name.

I also need to check that none of the new names collide with existing members of Module1 or the partial classes around it. DestroyNativeException and GetBaseRuntimeClass are generic enough that a clash is possible, and an overload collision could send a call to a different method without any warning.

Since this should be a pure rename, tests should pin down the current behaviour and not the names. IsEqualString should give the same result for equal and unequal AString pairs, whatever comparer is passed. CopyUInt32Elements and the 8-byte variant should copy exactly count times 4 and count times 8 bytes, for example 80 bytes for 10 eight-byte elements. GetAllocatorSize and GetControlBlockSize should return the same values as before. If the build succeeds and these checks still pass, the renamed targets resolve to the same implementations.